Two netting cases in the MRP run lack tests. One is job-managed articles. When a job has negative stock and later open orders, the quantity preassigned from each order should stop at the running total still available. An order should not hand out its whole quantity after the job's deficit has taken part of it. Otherwise too little is proposed. The other is reorder-point articles whose stock is already above the point. They should get no proposal at all, not a zero-quantity one. Both cases need tests that pin the right behaviour, so that neither regresses.

The netting test class already has a reorder-point test, CreaNetFabSecLowLevelCode8_PassoDelPuntoDiRiordino. It builds article R with policy 'M', point 20, lot 10 and fence 4. It adds the implicit ZZFABPRI requirement with no document and no quantity, stock of 12 and an order of 3. It then expects a proposal of 10 due on 5 March 2026. All of that setup is written inline in that one test. Nothing covers the opposite case, where stock is already above the point. Nothing covers how preassignment to job orders behaves when the job starts with a deficit.

In the preassignment loop, the amount given to each order row is the smaller of what is still requested and the row's own ttd_quant. The comment says plainly that it is not capped by the running total. So a job that starts at -5 and then has a +10 order gets the full 10 assigned, even though only 5 of it is really free. That probably over-assigns, and the net requirement comes out lower than it should. The fix caps each assignment by dQuantAssegn, the running total. I want a test that shows this with real numbers.

For that test I set up a job-managed article P with strGescomm "S". It has -5 in stock on job 5 and two job-5 orders of type B: +10 on 11 March and +3 on 31 March. Job 5 also has requirements of 6 on 21 March and 8 on 10 April. The running total gives 5 free from the first order and 3 from the second, so the ZZDISPSCA quantass values ordered by ttd_progr should read "5 3". With 8 covered against 14 required, the order proposal should be P:6. Checking both the assigned quantities and the proposal pins the cap itself, not just its effect downstream.

For the reorder-point side, the ROP branch in the low-level-code loop enters the order path for any row with no document reference. It does not check whether the policy returned a quantity. An article already above its point can therefore still reach the proposal code with nothing to order. The fix adds dQtaOrdine <> 0 to that condition. To test it, I want the same R article with stock of 30 instead of 12. Stock of 30 plus 3 on order is above 20, so TTORLIST must stay empty, and the test asserts that CreaNetFabSecLowLevelCode8 returns False. I'll confirm that this is what the method reports when it writes no proposal.

Two copies of the R setup would drift apart, so I'm moving it into a shared helper that takes the stock quantity. The helper sets the article, the ARTICO update, the ZZFABPRI row, stock, the +3 order, Prepara, bNuovaGestROP and nchkDomande(3). The existing test then calls it with 12 and keeps its assertions of R:10 and 5 March. The new test calls it with 30. Keeping everything else identical means the two tests differ only in the stock level, which is the point being tested.

The same round of changes also touches supplier split and the step labels. The split loop should stop on dTotPercRip, not on a single row's share. The order date should be the delivery date minus the lead time, not plus it. Those have their own test in the explosion tests, so nothing extra goes here. Here I only need the two netting cases and the refactor, with the existing ROP test still passing unchanged.